The record readers in the RPL reader still call single-letter methods on RplReader, such as rr.f(), rr.c(), rr.b() and rr.d(). From the call site alone you cannot tell what each one reads. Some readers already use descriptive names, so the code is mixed. I want every record reader to use clear, consistent reader method names so that parsing code is readable and easy to maintain.

This record's Read pulls in several fields from the stream. Left, Top, Width and Height come from f(), ZIndex from c(), State is a cast of b() to ItemState, and ReportElemntEndOffset comes from d(). The names give no hint of type or width. I only know from the field types and the other readers that f is a float, c an Int32, b a byte and d an Int64. Other readers already call ReadByte, ReadInt32 and ReadInt64. A few use different spellings, such as ReadSingle, ReadByteValue and ReadInt64Value. I am settling everything on ReadFloat, ReadInt32, ReadByte and ReadInt64 rather than keeping aliases. Keeping aliases would leave two vocabularies in place.

This file only swaps names. The read order and the field assignments stay the same. The sibling readers need the same rename, and some also need their error key updated and c_RetypeFlag referenced without the RplReader prefix. Any remaining short-name callers elsewhere still need a look. A test should read a known byte sequence and confirm that every field decodes to the same value as before, in the same order. It should also confirm that the stream offset afterwards is unchanged.